On SQLite builds older than 3.16, such as the SQLCipher that Debian ships on 3.15, the schema check for whether a table already has a column fails with a database error. Schema setup breaks on those systems. It should report column presence correctly there as well.

The column-existence check builds a COUNT(*) query with a "@c" parameter for the column name and reads the scalar through Convert.ToInt32. On SQLite that query probably relies on the pragma_table_info() table-valued function, which only exists from SQLite 3.16 onward. Debian's SQLCipher is built on 3.15, so the query throws a DbException there, and EnsureSchema fails before any column gets added. I want to keep the existing query as the first attempt, because it works on newer SQLite and on SQL Server. When it throws a DbException and _connections.IsSqlite is true, I fall back to the plain PRAGMA table_info statement, which older versions support.

PRAGMA does not accept a bound parameter for the table name, so I clear the parameters and interpolate the table name into the command text. That is acceptable only because the callers pass literal table names from Ensure. The fallback reads each row and compares column 1, the name, to the requested column with an ordinal comparison. SQL Server errors still propagate as before. A test on a SQLCipher file (CipherFile) should confirm that EnsureSchema completes and that a second run still sees the columns it added.